In Event_MapMine, the explosion object created at the player's position is held in a variable named `newobj`. The name says nothing about what the object is. I want it to read as the explosion, so the trigger flow stays easy to follow. Behaviour must not change.

When the mine triggers, the code sets isPause and stores onFinish. It instantiates animObj into `newobj` and moves it to the player's position, not the mine's. It plays the AudioSource and, if eventControl is set, writes the event stat. Then it starts the I_Anim on the first child. The animation callback deactivates and destroys `newobj`, then the mine itself. `newobj` is too generic a name. Next to `player` and `gameObject` it isn't obvious which one is the explosion.

I'm renaming the local to `explosion` at each use: the instantiation, the position assignment, the GetChild(0) lookup and the callback teardown. The lambda captures the local, so the rename has to reach inside it too. I'm keeping the local rather than inlining Instantiate, because it is needed in four places. Similar generic names in other events (item, str, s) get the same treatment. Since this is a pure rename, no new test is needed. An existing trigger test, if there is one, should still pass unchanged.